The remoting wrappers unwrap each wrapped argument (IValue handler names and argument lists, IFPParams, IFPValue results, and so on) with a runtime `as IImplementable` cast before handing it to the host. That hides the dependency from the compiler. An argument that is not a wrapper becomes null, and the failure then shows up as a confusing NullReferenceException. I want these calls to reach the wrapped object directly through the argument's own type. Null must still pass as null, and the forwarded values must stay the same.

Today, CallHandler (with handler_or_name/arg_list, and with params_/result) and GetHandler in this class follow a null-guarded pattern. A null argument is forwarded as null. Any other argument is cast with `as IImplementable`, its Implementation is read, and the result is cast back to the Autodesk.Max interface before calling Impl. The comments already note the weak spot: a non-null argument that is not IImplementable makes the `as` yield null, and the property read then throws NullReferenceException. The cast adds nothing except a deferred, poorly described failure.

I want to read Implementation straight off the typed parameter (handler_or_name.Implementation, params_.Implementation, and so on) and keep the null guard and the outer interface cast. One alternative the code suggests is a hard `(IImplementable)` cast, which another class uses, but that only trades the NullReferenceException for an InvalidCastException and still keeps the check at run time. Reading the member through the parameter's static type moves the requirement to compile time. This only builds if IValue, IFPParams, IFPValue and the rest expose Implementation themselves. I still need to confirm that, or change those interface declarations along with this class. The same pattern in the sibling classes (the non-mid CallHandler/GetHandler, Compile, the FPInterface Invoke and _DispatchFn, Tag/IsKindOf/Apply/Sprin1) has to change the same way. The redundant inner IFPInterfaceDesc cast around the UpCast argument in Desc can go as well. The comments about `as` yielding null will then be stale and need rewording.

Tests should check three things: a wrapped argument reaches the host as the object it wraps; null reaches the host as null; and whatever the host writes into the unwrapped result is visible through the caller's wrapper, with the Int32 return passed through unchanged.